Several test classes each carry their own copy of a small helper that builds a gold-lion banner design. Some copies take a field colour and some hard-code blue. Some index the charge slot by name and others by a literal 2. The tests should share one definition of these standard arms, so the fixtures cannot drift apart.

In this test class, BackStandardTests, a private static Lion(string field) builds a BannerDesign. It sets Color[0] to the field, puts the "lion" pattern in BannerDesign.Charge, and colours that slot gold. ArmsTests has the same copy. PlacementTests and SpanTests have a parameterless variant that hard-codes "blue" and writes Pattern[2] and Color[2] directly. That only matches the others if Charge is 2, which I should confirm rather than assume. The duplication is the problem: any change to the standard arms has to be made in four places.

Rather than a shared base class, I'll use the existing static TestGame helper that boots the game, since most tests already go through it. I'll add a public Lion(string field = "blue") there. The default keeps the parameterless call sites in the placement and span tests working. Each test file then gets `using static ZalmeNo.Tests.TestGame;` and drops its local copy, so the calls compile unchanged. The existing assertions should keep passing, which shows the designs are equivalent.